Cancelling an employee acquisition leaves the warehouse stock as it was. The products given to the employee were taken out of stock when the acquisition was saved, but they never come back when it is cancelled. A cancelled acquisition should return its products to stock exactly once. Saving the cancelled record again must not add them a second time. Remissions have a related gap: cancellation, like rehabilitation, should move stock on each status change. It should not depend on movements already recorded for that remission. This matters so that inventory matches what is really in the warehouse.

Today `guardarMovimientosAdquisicion` builds one `TipoAjuste.SALIDA` movement per product, always with `OrigenAjuste.ADQUISICION_EMPLEADO`, whatever the acquisition's `estatus`. It passes them to `repositorioAjustesAlmacen.guardarMovimientos` under that same origin and the acquisition id. That overload probably skips what is already recorded for the id and origin; the existing test expects exactly two `ADQUISICION_EMPLEADO` movements after saving. So when a cancelled acquisition is saved, the call either repeats an exit or is ignored. In neither case does stock come back.

I want the method to check `estatus == EstatusAdquisicion.CANCELADO`. When it is cancelled, the movements become `ENTRADA` and use `OrigenAjuste.CANCELACION`, and that origin is also what I pass to the repository. A separate origin means the cancellation's entries are tracked apart from the original exits. The repository's once-per-id-and-origin behaviour then gives me "return once" without extra code. I prefer this to writing the entries under `ADQUISICION_EMPLEADO`. Under that origin, the existing exits would probably make the repository treat the cancellation as already done. It would also mix up the counts the current test relies on. An acquisition with null `productosAdquisicion` still produces an empty list, as it does now.

For remissions, `guardarMovimientosRemision` already picks entry versus exit from the status. Its boolean argument turns off the check against saved movements only for `vieneDeRehabilitar` or `descuentoInventarioFísico`. A cancellation is still checked. That probably blocks a second cancellation after a rehabilitation, because a cancellation movement for that remission already exists. I add `esCancelacion` to that exemption, using the variable the method already computes. I also update the summary to say that cancellation and rehabilitation each move stock once per status change. The callers deciding when to call this on a status change still need a look. Without the check, calling it twice for the same cancellation would move stock twice.

The tests should cover an acquisition with one product, 5 in stock and 2 acquired. Stock should be 3 after saving and 5 after saving the cancelled copy from `buscarAdquisicionPorId`. Saving the cancelled acquisition again must leave stock at 5, with one `CANCELACION` movement for that id. To keep the setup small, I move the employee and catalogue creation into a shared helper used by both tests.